When every point in a report shares one latitude, or one longitude, the coordinate encoding divides by a zero span. The result is not finite, so the packed bytes for that axis are meaningless. The degenerate axis should encode as a fraction of 0 so that such reports still produce stable, usable output.

Today each coordinate becomes a fraction of the bounds. Latitude is measured from `bounds.South` over `DeltaLat()`, and longitude from `bounds.East` over `DeltaLon()`. The fraction is scaled by 65535 and cast to Int32, and the comment already admits that a zero `DeltaLat` makes the division non-finite. A NaN or infinity cast to an integer gives no meaningful value. That happens whenever the bounds collapse on an axis: a single point, a due east-west line, or a due north-south line. The longitude axis has the same problem through `DeltaLon()`.

I guard each division where it happens. If the delta is zero, the fraction is 0, which matches the south or east edge the formula measures from. I prefer this to changing `DeltaLat()` or `DeltaLon()` to return a small epsilon, because other callers probably rely on the true span. An exact `== 0` check is enough, since a zero span only comes from identical edge values. I also update the comment. Tests should cover a single point, giving 0 on both axes; a shared latitude, giving latitude 0 and longitude normal; and the reverse case with a shared longitude.